The PowerPoint add-in needs a test that saving an already saved presentation follows the rules of its document type. A General document should get a new version of the same document number. Save as should offer a new version, and should also be able to store the presentation as a separate new document with another type and account. A Contract should be saved again by checking it out and back in, so that it keeps its version and ends up held by no one. Save-as tests must also press the dialog's button only after the form has finished loading.

The PowerPoint tests cover opening a saved presentation, but nothing checks what a second save does. I want one test that walks the whole path. It opens a new presentation, quick-saves it, and reads the number from the eSynDocHID custom property. A second quick-save should leave that number alone and make version "2" on the server. Then I go through the save-as ribbon button. The form should show OptNewVersion. I pick OptNewDoc, type 4 "Contract" and the Globex account, and the number should change. After an edit, one more quick-save should leave the stored document at version "1", account "GLOBEX", and CheckedOutBy 0. That last check covers the check-out/check-in path and makes sure no one still holds the document. Each quick-save runs through AnswerDialogs and must raise no dialogs.

The save-as step depends on the Press helper, and I don't trust it here. Today it clicks once it sees the same form of type T on two timer ticks in a row, and it treats the first sighting as "still loading". The save-as form's Load calls Freeze, which lets timers run. So two ticks can land inside Load itself, and the helper would fill in fields and click btnSave on a form that hasn't finished loading. Counting ticks can't tell these cases apart. A longer interval would only make the race less likely. What I'll do instead is look at the current stack inside each tick and treat the window as loading while any frame is OnLoad. That holds however many ticks Load lets through.

This also changes Press for its other callers, such as the Outlook save-as test. They should still work, because for a form whose Load doesn't pump, there is no OnLoad on the stack when a later tick runs. The helper's comment should explain why it checks the stack.